The 050 folder listing and the exporters call members on ExportFolder that it does not have, under their own names, so that code does not build against it. ExportFolder should answer those calls from the data it already holds (path, parent path, display name, count, export mode, folder kind). It should also accept the listing's range attribute, given either as a count ("25") or as an inclusive range ("1-25"), and store it as a record count.

ExportFolder already stores the folder URL, parent path, display name, record count, export mode and folder kind behind SetPath/GetPath, SetParentPath/GetParentPath, SetDisplayName/GetDisplayName, SetCount/GetCount, the export-mode accessors and the folder-kind accessors. The callers use other names, some of them unclear short ones such as bhq or bic, and descriptive ones such as GetFolderUrl, GetVisibleURL, GetWorkBase, GetSelectedWorkSpace and a FolderType property. I don't want to rename the existing methods, because other code probably uses them, and I don't want to add parallel fields that could drift apart. So I'm adding thin members that forward to the existing accessors. Several names map onto one field: URL and bhr both read the path, and the visible URL and work base both read the display name. Only the entry number has no existing field, so it gets its own int.

The range needs parsing instead of forwarding. I'll pull the digit runs out with a regex and treat a null input as empty. Two or more numbers give second minus first plus one. A single number is taken as the count itself. No digits leaves the count untouched. Tests should pin "25" and "1-25" to 25 and check that a digitless or null range keeps the earlier count. They should also check that each forwarding pair round-trips through the same stored value. The callers in the listing and exporters still need a look to confirm they compile against these signatures.